The social job test that walks a role out of its team and into the team list uses a team target of 301. It uses that value in the team-list request it expects the client to send, in the two teams of the fed server list, and in the create-team request. The team panel probably asks for, and creates under, target 1 instead, so the test describes traffic the client does not produce. The expectations and the fed list should use the target the client really uses. That way the test pins the real wire format and fails only when team behaviour actually changes.

Once the server sets TeamID to 0, the test opens the function menu and clicks the team button. It expects CLIENT_CUSTOMMSG_TEAM(215) with the GET_TEAM_LIST sub-id followed by int 301. It then feeds a two-team list in which each team starts with target 301. After that it checks the leader names Bai and Yun and expects the create button to send "[int 1, int 301]". The trailing int in both sends is the team target. My reading is that TeamPanel probably opens on target 1 and sends that, so 301 is simply the wrong value here. I still need to confirm that in TeamPanel before editing.

The fix is to change the test data, not the panel. Target 1 is what the client sends when it opens the list, so the expected sends become "[int GET_TEAM_LIST, int 1]" and "[int 1, int 1]". The fed teams should also carry target 1 so the list matches what the client asked for. If the panel filters or groups entries by target, a mismatched target could hide rows, and then the assertion on Bai and Yun would be checking the wrong thing. Everything else stays as it is: the member fields (name, level, job, sex, duty, power) and the level range 1 to 30. Nothing in the production code needs to change for this.

The test should pin three things: the exact list request on opening, that both leaders appear from a list carrying the client's own target, and the exact create request. It should then keep checking that the panel closes itself once TeamID becomes 1. The shop tests are also being changed to show and hide the function panel through a FunctionMenu(bool) helper like the one this file uses, and to hide the panel again at the end. That matters here because FunctionMenu(true) assumes a known panel state, and these tests share one harness.